Clicking the help link in the main window opens the readme beside the program on Windows, but does nothing on Linux under Mono. Linux users then have no way to reach the documentation from the program. The link should open that same file on Linux as well.

Right now LinkLabel1LinkClicked joins AppDomain.CurrentDomain.BaseDirectory with linkLabel1.Text and passes the result straight to Process.Start. On Windows the shell opens the document with its associated application. Under Mono, Process.Start does not open documents that way, so on Linux the click does nothing useful. I could try to find a viewer myself or read the file into a window of my own, but handing the path to xdg-open lets the desktop pick the handler, which is the Unix counterpart of the Windows behaviour. So I branch on Environment.OSVersion.Platform being PlatformID.Unix and keep the existing call for every other platform.

The base directory may contain spaces, so I quote the path when I pass it as the xdg-open argument. A test can put a fake xdg-open first on PATH that writes its first argument to a file. It should then check that the argument is exactly the base directory plus README.md, and that this file exists.

Since the test depends on the link text being README.md, that label probably still needs a check.